Starting a new campaign goes wrong if the player backs out of the recruitment. Today, if they choose a difficulty, open the recruitment, leave it with no units, then confirm a difficulty again and recruit, the campaign's dungeons end up with their stage lists rolled twice, one run appended after another. A campaign should be set up exactly once, for the difficulty finally confirmed, no matter how often the player goes back and forth before recruiting. A regression test should cover this path.

In the campaign setup scene, confirming an enabled entry in difficultyWindow calls campaign.Setup(difficultyWindow.Index) at once. It then sets the phase to Recruitment and opens SceneRecruitment. When the recruitment closes, Show checks whether campaign.party.characters has any units. If it does, it closes the parent scene and switches to SceneCampaign. If not, the player lands back at the difficulty window. Confirming again calls Setup a second time on the same campaign object. From the symptom, Setup probably appends stages to each location instead of replacing them, so every dungeon carries two rolls. An earlier difficulty choice could also leave its mark.

I could make Setup clear each location before rolling, but that relies on Setup resetting every bit of state it touches, and I would still need to check that in Setup itself. The simpler fix is to call Setup where the campaign is committed to. In Show, once the party has at least one unit, I call Setup with the index currently in difficultyWindow, just before switching to SceneCampaign. The difficulty branch then no longer calls Setup; it deactivates the window, sets the phase and opens the recruitment. I need to check that SceneRecruitment does not read anything that Setup produces. It gets campaign.party and campaign.setupRecruits, and setupRecruits must not depend on Setup having run.

The test goes from the savedata selection to Campaign setup. It takes the first difficulty, leaves the recruitment with Back, waits for the setup scene to be active again, confirms again, and recruits one unit. On the SceneCampaign it reads the private campaign field. For every location it asserts that the stages after the first are game.db.dungeonStages in order, taking as many as the list holds beyond its first stage. A second appended roll breaks that sequence.